The translator core does not build. The abstract `axTranslator` class is declared as an ordinary class in more than one source file in the same namespace. Several members exist in more than one place, among them the map root, the plugin engine and the per-translator counters. The same split-and-overlap problem affects a few neighbouring classes: the IDF group, the IDF table, the map segment and the XML map adapter. I want each of these to be a single class whose parts live in separate files, with every member declared exactly once. How the translator writes file output must not change.

Right now this file declares `axTranslator` as a plain abstract class. It holds the loop pointer, `m_mapRoot`, `m_plEngine`, the processing-sequence and mandatory counters, and two hashtables. It also holds the private `ExtractSubElement` helper and the protected `WriteFile` routine. Another file declares the same class in the same namespace, also not partial. That file carries its own `m_mapLoop`, `m_nSegmentCount`, `m_mapRoot` and `m_plEngine`, plus the abstract `Read`, `Write` and `IsEOR`. C# rejects two full definitions of one type, and even with `partial` the overlapping fields would clash. So the fix has to do two things: mark every piece `partial`, and decide which piece owns each member.

In this file I mark the class `partial` and keep `m_mapRoot` and `m_plEngine` here. The other piece drops its copies of those two, and its copy of `m_mapLoop`, since the loop pointer with its writer comment lives here. I take `m_nProcSeq`, `m_nMandatoryCount`, `m_tabMandTable`, `m_tabFlatOutput`, `ExtractSubElement` and `WriteFile` out of this file. The remaining code here still increments `m_nProcSeq`, and `WriteFile` uses `m_nSegmentCount`. That means these members must end up declared exactly once in some other part of the class, probably a separate file that I still need to confirm or write. The abstract `Read`/`Write`/`IsEOR` also leave the second piece, and I need to check they are declared in exactly one part.

I could instead delete one of the two files outright, but each carries members the other lacks, such as `m_version`, the script engine, the input params and `IsCondition`. Merging everything into one big file is possible, but it throws away the existing split for no gain. Partial classes keep the files as they are and only remove the overlap. The same approach fits `axIDFGroup`, `axIDFTable`, `axMapSegment` and `axMapXMLAdapter`. In each of those, members such as the group's item list and enumerator, the table's view and parent hashtables, the segment's tag, serialization and fixed-length members, and the adapter's `ImportMapObjects`/`FindParent` leave one piece. I should make sure each lands in exactly one other part.

The base-class lists need care. `axMapSegment` and `axMapXMLAdapter` lose `: axMapLoop` and `: axMapAdapter` in the pieces I edit. So another part must still state those bases, or `base(info, context)` and `override` stop compiling. The `axMapSegment` serialization constructor and `GetObjectData` both call `axMapFile.IncObjCount()` at matching points. Moving them must keep that pairing exactly, or later serialized keys shift.

`WriteFile` must move unchanged. It resets `m_nSegmentCount` per call. It throws once the count is greater than 100000, after flushing the partial buffer. It counts only segments it actually writes. It pads fixed-length elements with `PadCharacter`, or a space when that is empty, and truncates longer values. It writes nothing when the buffer is empty. `ExtractSubElement` must keep two behaviours. It throws `axMapException` when `SubElementSep` is null on a file-message root. It returns the whole string for other roots.

For tests, the first check is that the solution compiles with each member declared once. Beyond that, a file-map write test should compare output byte for byte with the current behaviour. It should cover empty segments, nested segments closing on back-out, fixed-length left and right padding, and truncation. It should also check that the processing sequence still increases across calls on one translator. A serialization round-trip of a map containing segments would confirm the object-count sync survives the move.